When a character is already exactly at its current waypoint, the movement code divides by a zero distance and ends up with NaN direction values that can corrupt position or rotation. Separately, a voice that is unloaded without a surrogate task stays listed as loaded. Both should behave correctly.

The waypoint-following code computes diffX and diffZ to the current waypoint, takes their length as remainingDistance, and divides both by it to get normalDiffX and normalDiffZ. If the character stands exactly on the waypoint, remainingDistance is zero, and those divisions yield NaN. The NaN then probably flows into newNormalDiffX and newNormalDiffZ and on into movement or facing. Instead of skipping the step, I fall back to the facing the character already has: cos and sin of this.Rotation. That keeps the later steering math working and doesn't change the path logic. I should check that Rotation's angle convention matches this X/Z mapping. A test should put the character exactly on a waypoint and assert the resulting values are finite.

In the voice path, when surrogateTask is null the code calls UnloadResource(voice) but leaves the voice in LoadedVoices. Later checks could then treat it as still loaded, or try to unload it a second time. Removing it right after the unload keeps the collection consistent. A test should confirm the voice is gone from LoadedVoices after this branch runs, and that nextVoice preloading still happens.